The generated table definitions for smartdocfields and its sibling tables are built through a variadic column constructor, then a series of setters for indexes, map type and owner. Each table definition should instead be fully described in a single construction, in line with how the data-access API now expects them to be written, with the same columns, indexes, mapped type and "dranerel" owner as before.

Right now initTableDef for smartdocfields passes receiveridCol, keyidCol, itemtypenumCol, systemkeynumCol and fieldvalueCol as loose arguments to TableDefinition. It then calls SetIndexes(indexes) and assigns ObjectMapType and ObjectOwner afterward. The other generated tables (smartdocs, smartdocreceiver, sigverifysettings) follow the same pattern. The API is moving to a constructor that takes a ColumnDefinition array, the index array, a DbSpace, the map type and the owner together, so I'm switching every one of them over in the same way.

The column array has to keep the exact order, because Columns.All and the map action probably depend on it. I'm passing DbSpace.None because none of these definitions set a space before. Whether None really matches the old default still needs a look. The owner comment stays, sitting above the new owner argument. A test should check that the built definition has the same ordered columns, a single index, typeof(smartdocfields) as its map type and "dranerel" as its owner.